The drag-to-rotate code in StandingCamera casts Screen.height and Screen.width to float before dividing. The casts look redundant and add noise to the pitch and yaw formulas. The code should read more simply while the camera turns exactly as it does now.

While dragging, the code turns the pointer delta into an Euler offset. Pitch is delta.y divided by Screen.height, times degreesPerScreenHeight, then clamped between yMinimum and yMaximum. Yaw is delta.x divided by Screen.width, times degreesPerScreenWidth. Both screen sizes are cast to float first. delta is probably a Unity vector, so delta.y and delta.x are already floats. Dividing a float by an int already gives float division in C#, so the casts change nothing. I'll drop them and keep the formula shapes, the clamp and the rest of the method as they are. This is only a readability cleanup.

The risk is that delta is not a float vector. If delta were integer-valued, removing the casts would turn both divisions into integer division, and small drags would truncate to zero. I need to check where delta is declared before making the edit. A test should pin down that the results match the current ones. A drag across the full screen width should give a yaw of degreesPerScreenWidth. A small drag of a few pixels should give a non-zero fractional angle, not zero.